The model info window lists the active model's parts, lots, submodels and steps, but it says nothing about what the model weighs or what its parts would cost. Users who plan to buy or ship a build have to add those figures up by hand from each part's panel. The window should also show the total weight and the total price of the model's catalogue parts, taken from the marketplace data the program already keeps. The price should be in the default currency, matching what the part panel shows. A part with no data should simply add nothing to the totals.

Right now ModelInfoWindow builds its label from partsoutModel and calculateQtyOfPart: "Parts", "Lots", "Submodels" and "Steps". The part panel already shows a single brick's price from the marketplace data, but nothing sums that across a model. The window needs a weight line in grams and a price line. To get them I loop over the per-part quantities, skip parts that are not BrickLink items, and look up each one's weight and its price for the BrickLink colour mapped from the LDraw colour code. Then I multiply by the quantity and convert with the default currency's exchange rate.

The window code is the main change. This test file has to pin it down. The current test only runs ModelInfo against TwoSteps with no marketplace data, so it can only check counts. I turn it into a fact that writes its own fixtures. The job gets the 3001 mapping from ExportJobs.Mapping, which has to become internal so this class can pass it as the prepare step. It also gets a BLBrickMetaInfo.dat plus the per-brick file giving weight "2.5" and prices for colours 5 and 7 in USD, and a currencyInfo.js with USD at rate 1. I stamp LastUpdatedTime with the current time. That way the data probably reads as fresh and the manager does not try to refetch it, though that is worth confirming.

With two bricks, one in each colour, I expect "Weight: 5 g" and "Price: 0.5 USD". Both come out of the format strings 0.## and 0.###, so the values print without trailing zeros. This checks three things at once: the quantities, the per-colour lookup (0.2 plus 0.3, not twice one value) and the currency conversion. After the window closes, I select the first sub-part of step one and read labelBrickName on BrickInfo_SingleBrickSelectionView. I expect "Price: 0.2 USD", which shows the window and the part panel agree on price and currency.

Edge cases follow from the summing. A part with no price gives -1 or null and is left out. A missing weight adds whatever the manager returns, so I should check that it returns 0 there. If no default currency is set, the price line is dropped rather than shown wrong. Non-catalogue parts are skipped entirely. The test asserts the job log reaches "job: done" so that any failed check fails the fact.